The S-57 reader loses geometry. Points, edges and soundings come out without coordinates, because the reader asks the ISO 8211 field definitions for subfield names that real S-57 files do not use. The reader also cannot be set up the way the converter needs: it should be constructed from a file path and the converter layer (the S-57 file layer), with its internal lists ready to use. After the fix, a normal chart cell should load with its 2D coordinates and its 3D sounding depths, so the converted layers are no longer empty.

The coordinate code asks each field definition for its subfields by name through FindSubfieldDefn. For 2D points it asks for "XYCOORDPFMT", "YCOORD" and "ZCOORD". The line and edge paths ask for "XCOORD" and "YCOORD". S-57 names the coordinate subfields of SG2D and SG3D as YCOO, XCOO and VE3D. So these lookups probably return null every time, and the code that follows either skips the geometry or works with missing definitions.

I want to switch to the standard names and not add a fallback list of alternatives. The new ISO 8211 layer builds its field definitions from the data descriptive record of the file itself. The names it holds are the ones the producer wrote, and for S-57 those are the standard ones. The variable poXYFmt will then hold the XCOO definition, so its name is misleading. I need to check how it is used further down and make sure it is read as the X value and not as some format field. VE3D only exists in SG3D. For plain SG2D points, poZCOORD will be null, and the code must still accept that.

The reader also needs a constructor that takes the path and the layer object. It should set sModName and sPath to the path and keep the layer in oLyr. It should create the four vector hash lists oVC, oVE, oVF and oVI, and the poRecord object list. It should start nClassCount and nWidth at 1. The doc comment says that update files, whose name ends in a digit from 1 to 9, are applied too. I still need to confirm that the update path really does this and does not just rely on the comment. The using for LorlaRel.RTL.HashListEx then looks unnecessary, probably because DRAROVEL_HashList is reachable through LorlaRel.RTL. I will drop it and check that the file still compiles.

A test should read a small cell that has an SG2D isolated node, an edge with several SG2D points, and an SG3D sounding. It should check that the X and Y values arrive in the right order, since S-57 stores Y first. It should check that the repeat count matches the number of vertices and that VE3D reaches the depth. One more case should check that a point without SG3D still loads without failing.